The shared library's namespace has moved from TaldaTor.Shared to MyFamily.Shared, so this tree-setup view model no longer compiles. It still imports TaldaTor.Shared.LocationConfiguration and resolves TaldaTor.Shared.Interfaces.IDataService. It needs to reference the new namespace so the UI project builds again and can find the data service.

Right now this view model imports TaldaTor.Shared.LocationConfiguration. In OnAppeared it pulls a TaldaTor.Shared.Interfaces.IDataService from the root WorkItem's service collection and casts it to DataManager, returning early if that comes back null. The shared types now live under MyFamily.Shared, so both references point at a namespace that probably no longer exists. That breaks compilation, and if an old assembly is still lying around, the service lookup could ask for the wrong interface type and get null back.

The fix is purely a rename. I'll switch the using directive and the fully qualified generic argument to MyFamily.Shared and leave the logic as it is. I'm keeping the fully qualified form, and not moving it into a using, to keep the edit minimal and avoid ambiguity with FTM types. Many sibling files in the UI project need the same namespace swap. A build plus a check that OnAppeared still resolves the DataManager is enough verification.